The speech-balloon widgets have two layout problems. On the original balloon, the configured width does not last: Images begins at zero scale and is then scaled up to show the balloon, which wipes out the width. On the V2 balloon, the text sits at the wrong depth instead of level with the top piece, GloboSup. The width should stay in effect, and the V2 text should sit level with GloboSup, with tests that hold both in place.

In GloboController, a positive `ancho` sets `imagenes.localScale` to (ancho,1,1). The existing test checks that Images starts at `Vector3.zero` scale, and the show animation probably scales it later, so the width is lost either way. I plan to apply the width to each child of Images instead, multiplying each child's localScale and localPosition by (ancho,1,1). This stretches each piece and spreads the pieces apart in x. Only x is scaled, so GloboInf keeps its local z of -1, which the test already checks. In GloboControllerV2, the text's z comes from `GloboSup.TransformPoint(GloboSup.localPosition)`. That applies the transform a second time to a position that is already local, so the depth is wrong unless everything sits at the origin. Reading `GloboSup.position.z` directly is the plain fix.

This test file only needs new assertions. For the original balloon with width 2, I will check that GloboCentral's localScale becomes (2, 1, 2.15). That proves the width now lands on the part while Images stays at zero. For the V2 balloon, I will check that G1/Texto has a localPosition.z of 2. I expect that to match GloboSup's world depth in this scene, but I still need to confirm it against the fixture.